The event processing code in the process monitor carries a lot of cryptic, abbreviated local variable names: eprocessor, etProcessThread, dteDir, valdtn, elistener, rpfValidate. They make the thread startup, dump-file scanning, event validation and profile matching paths harder to read and review than they need to be. Other parts of the agent have the same trouble, including misspellings like scheuleId and voulmesToAttach. The wanted outcome is that these locals carry clear, descriptive names. Runtime behaviour, log output and control flow must stay exactly as they are. This is purely a readability cleanup.

Today the startup loop builds a new EventProcessor for each slot up to maxThreadCount, wraps its ProcessEvents method in a System.Threading.Thread, and starts it. The locals there are eprocessor and etProcessThread. Further down, a DirectoryInfo named dteDir points at the EventDump folder relative path and lists files matching EventDump_*. Those files are then sorted by CreationTime under syncEventDumpFileRW. In the processing loop, the result of AuditAction.Validate(evt) lands in valdtn. When the event queue is empty, a listener is dequeued into elistener under syncListenerQueue, its events are pulled, and it is re-registered if it still has data. In ValidateAndProcessEvent, each profile value is cast to ReportProfile as rpfValidate, which is then used for logging, validation and getServerID calls.

None of this is broken functionally. The trouble is that the names hide intent. "dte", "valdtn" and "rpf" force a reader to reconstruct meaning from context. rpfValidate even reads like a verb, as though it were a validation action rather than the profile being matched. The fix is to rename each local to say what it holds: eventProcessor, processThread, dumpDir, validAction, eventListener and reportProfile. These match the types and roles already visible in the surrounding code.

I am keeping this to local identifiers only. The code also suggests bigger cleanups. The inner if block under the validation check is mis-indented. The lock-then-dequeue pattern could be tightened. The thread loop never keeps a reference to the threads it starts. Folding any of those in would turn a mechanical rename into a behavioural change that needs its own review, so I leave them alone. Log message text such as "MATCHING event with {0} ID" and "@@ Event MATCHED" stays byte-identical. Only the argument expressions change names, so anyone grepping logs sees no difference. Field names, method names and public members stay untouched, so nothing outside each method can be affected.

The edge cases are about renaming correctly inside each scope. In ValidateAndProcessEvent, rpfValidate appears in several places: the cast, the first log call, the Validate call, both AddEventToAuditDataList calls (the suspicious-events branch and the plain branch), and the matched log call. Every one has to move to reportProfile, or the method will not compile. The new names must also not shadow anything. reportProfile and eventListener are probably unused in those scopes, but I should check that no field or outer local with the same name exists. A collision would either fail to compile or, worse, bind silently to the wrong thing. I also keep the existing names evt and evtCopy unchanged.

The same style of cleanup belongs in the other agent files with similar names. The scheduler thread local theThread becomes executeThread. The audit report's long_string becomes logonIdString. In the report profile code, sreportStatusFile becomes reportStatusFile and the misspelled scheuleId becomes scheduleId. In the cluster attach path, voulmesToAttach becomes volumesToAttach. Each is local to its method, so the same reasoning applies.

For testing, the main check is that the project builds cleanly and existing behaviour is unchanged. Any existing tests for event processing and profile matching should pass without changes. A useful pin is that an event matching an audit profile still gets added to the audit data list under that profile's server ID, both for suspicious-event batches and for single events. The MATCHED log line should also still carry the same profile ID and action ID.